In SetupTriggerHandler, the local holding the trigger cast to ITriggerWithLevelObject has the cryptic abbreviated name triggerWithLO. It should get a full, descriptive name so the TriggerOwner special case is easier to read and matches naming elsewhere. Behaviour must not change.

SetupTriggerHandler casts _trigger to ITriggerWithLevelObject and stores the result in triggerWithLO. If the cast succeeds and the TargetType is TriggerWithLevelObjectType.TriggerOwner, it calls GetHandler(owner) and returns early. The comment explains why: the parameterless GetHandler throws for that type. The logic is correct. The only problem is the "LO" abbreviation, which a reader has to decode. I'm renaming it to triggerWithLevelObject, which reads as the interface name with the prefix dropped.

This is a rename of a local, so I don't need to change any signatures or callers. I'll keep the null check, the TargetType comparison, the early return and the comment exactly as they are. Other files may carry the same abbreviation, and they probably deserve the same cleanup for consistency. I don't need a new test. Existing coverage of the TriggerOwner path, where the handler is built with the owner and the parameterless overload is not hit, should still pass unchanged.